After the player pops the correct balloon, the matching letter at the top is not reliably deactivated. It only works when it happens to be the first letter. The arrow also fails to return to the bow afterwards. Each correct hit should disable exactly its own letter, and the arrow should reset.

After a correct hit, the loop over Letters checks m_hit on each letter. It compares the hit balloon's b.GameParam.ObjectId with the letter's ObjectId and then sets m_hit to false unconditionally. So only the first letter in Letters is ever compared, and the rest are skipped. The balloon's id also probably doesn't line up with the letter's id. The letter just hit is the one at m_letterMaxId - 1, which suggests m_letterMaxId has already advanced past it. Clearing m_hit has a second cost: Draw relies on m_hit staying set to return the arrow to the bow.

Moving the reset inside the match would be the obvious fix. It still clears the flag, though, and it still keys on the balloon id. Instead I'll match on m_letterMaxId - 1 and leave m_hit alone. I still need to check where m_hit is cleared once the arrow is back. I also need to confirm that m_letterMaxId is incremented before this loop, and how it behaves at the very first letter. A test should hit the correct balloon for a letter other than the first and check three things: only that letter becomes inactive, the others stay active, and m_hit is still true afterwards.